When two threads write to the print agent's log at the same moment and agent.log has just grown past the size limit, both can try to roll it over. The second roll-over can throw, or it can push the barely-started log into agent.previous.log and lose the older history. Rotation should happen exactly once, and no log lines should be lost to concurrent writers.

Right now AgentLog does its size check and rotation before it takes the Sync lock. The rotation checks whether agent.log exists and is larger than 2 * 1024 * 1024 bytes, deletes any existing agent.previous.log, and moves agent.log onto that name. Only the File.AppendAllText call is inside the lock. So two callers can both see an oversized file. One moves it away. The other then finds no source file, and File.Move fails. Or, if the other only reaches the delete after an append has recreated agent.log, it deletes the previous log that was just rotated. The race exists because the check and the move are not atomic with respect to each other or to the append.

The fix is to move the whole check-delete-move sequence inside the existing lock, just before the append. The Sync object's comment should then say that it serializes rotation as well as appends. I'd rather not add a second lock or a try/catch around File.Move, because one critical section covering rotate-then-append is simpler and keeps the check consistent with the write that follows it. Building the timestamped line can stay outside the lock, since it touches no file. This only covers threads in this process; a second process writing the same file is still not coordinated. A test should start many parallel writers against a log just over the limit, then assert that no exception escapes, that rotation happens exactly once, and that every message ends up in one of the two files.